Staff members currently ask for salaries unrelated to what the game world pays them. A club that hires staff then overspends compared with the other clubs in its league, and candidates turn down offers at the going wage. Wanted salary should follow what the person is actually worth.

Right now GetWantedSalary builds its base from a fixed 800, plus 60 times Valeur, plus 20 times HomeReputation. Valeur already reads as the monthly wage a person is worth, so the formula treats it as a small score and then stacks reputation on top. The result drifts away from the contract salaries existing staff actually hold. A club that frees its staff and recreates it through CreerLeStaffDUneEquipe probably ends up with a payroll out of line with its league. A free person judging an offer against this inflated figure would also turn down the world's going wage.

I'm making the base just Math.Max(0, Valeur). I keep the clamp at zero, the 1.3 factor for assistant, offense and defense coaches, and the rounding to tens. Tests should check two things. First, after rehiring club 103's staff and one banking pass, its budget falls between the budgets of the other clubs in its league. Second, a physiotherapist offered the existing physio's salary accepts, and one offered a third of it refuses.